When a data point's X lies before the first point or at/after the last point of the maximum-MPO or minimum-floor curve, the limit check in the chart throws instead of returning a result. Points at the frequency edges should be handled normally. Below the first curve point, use that point's Y as the limit. At or beyond the last curve point, use the last point's Y. Between curve points, keep the existing midpoint rule.

Right now the check finds `maxMPO` as the first curve point with X greater than `dp.X`, falling back to the default via `FirstOrDefault`. It then takes the points whose X is below that and calls `Last()`. If `dp.X` is before the first curve point, the `TakeWhile` yields nothing and `Last()` throws. If `dp.X` is at or past the last point, `maxMPO` is the default value and the lookup breaks the same way. The `maxFloor` lookup against `minFloorCurve` has the same shape and the same failure, so both need the same fix.

I'll keep the midpoint rule and only fix how the two neighbours are chosen at the ends. When no point lies above `dp.X`, the upper neighbour falls back to the curve's last point. The `TakeWhile` condition then also passes when that upper neighbour sits at or below `dp.X`, so the whole curve is taken and the lower neighbour is also the last point. When nothing lies below, `DefaultIfEmpty` makes the lower neighbour equal the upper one. Either way, both neighbours are the same point, so the "midpoint" is just that end point's Y. No separate branches are needed, and the existing y1/y2 formula stays as it is.

Edge cases a test should pin down:
- `dp.X` below the first point gives the first Y.
- `dp.X` exactly equal to the last point's X gives the last Y.
- `dp.X` beyond the last point gives the last Y.
- `dp.X` equal to an interior point still gives the midpoint with the next point, for example 105 between 100 and 110.

An empty curve still fails, because `Points.Last()` is evaluated eagerly. Whether that can happen probably needs a look.